The keypad TCP socket class works, but parts of it are hard to read and maintain. Buffers have opaque or inconsistent names (one called "bins", others "sBuffer"). Temporaries exist only to be used once. Some casts and literal suffixes do nothing. The disconnect notification is raised with hand-written boilerplate instead of the way the rest of the class raises its events. I want the code tidied so it reads plainly, with no change at all to behaviour: the same messages parsed, the same XML status sent, the same log output, and the same disconnect notification.

This is a readability pass with no intended behaviour change. Every edit has to keep the same values flowing to the same calls. In the socket read handler, the receive buffer is a 2048-byte array named `bins`, which says nothing about its purpose. The two status-sending methods call their encoded payload `sBuffer`, which suggests a string. I'll call all three `buffer`. They are locals in separate methods, so the names don't collide.

The disconnect path copies `SocketDisconnected` into a local `EventHandler`, null-checks it, and invokes it with a fresh `EventArgs`. The class is partial and probably already has a `raise_SocketDisconnected` helper that does this. I'll call that helper instead, so this path looks like the other event raises. Before relying on it I need to check that the helper exists and keeps the copy-then-null-check pattern. If it invoked the field directly, a subscriber removed on another thread could cause a null reference. The `break` after the notification stays, so this branch still exits the loop only on a zero-or-negative read on the first pass.

In the XML framing loop, `nEndTagLen` is computed and then `nEndTagLen + nIndex` appears twice: once stored as `nEnd` and once inline in the `Substring` call. I'll compute `nEnd` directly from `strEndTag.Length + nIndex` and pass it to both `Substring` and `Remove`. Both then use one value, which rules out the two lengths ever drifting apart if someone later edits one expression. The extracted prefix and the removed prefix stay the same length.

The remaining edits are small. The `32u` literal in the receive log call becomes `32`. Nearby calls to `Module1.ODS_BASIC` already pass plain `1` and `128`, so a constant int should convert to the parameter type the same way. The `(uint)` casts on `SpeedToSpeedPercent` results for pan and tilt are dropped. That is only correct if the method already returns `uint`, or a type that converts implicitly to the types of `nScaleFactor` and `nTiltScaleFactor`. I'll confirm its signature first, because if it returns something signed the build will fail, and that is the signal to keep the cast. In the status update, the `uint` temporaries for monitor, camera and rectangle just copy `m_nMonitor`, `m_nCamera` and `m_nRectangle` before `ToString`. Those fields must already be unsigned types that fit in `uint`, or the old assignments wouldn't compile. For non-negative integers `ToString` gives the same digits either way, so calling it on the fields directly keeps the XML text unchanged.

I'm deliberately not touching the surrounding logic. That includes the `Encoding.Default` choice, the identical "SendStatusUpdate" log text in both send methods, and the parsing of `PanSpeed` and `TiltSpeed`. Those may deserve attention, but mixing them into a pure cleanup would make it harder to verify that nothing changed.

For tests, the useful checks are ones that would catch a slip. First, feed the read handler data holding two complete messages plus a partial third, and confirm both are parsed and the remainder stays in `m_sXmlBuffer`. Second, have a fake socket return zero on the first read and assert the disconnect event fires exactly once, and that having no subscriber does not throw. Third, capture the bytes sent by the status update with VMC mode on and off, and compare the Monitor, Camera and Rectangle text against known field values. Finally, send pan and tilt commands with known speed values and check the resulting scale factors are the same as before.